Evolved networks come out wrong in two ways. New links only ever point from deeper nodes to shallower ones, so a link's source fires after its target. Crossover children also share their link objects with their parents, so mutating a child's weights quietly changes the parents too. Links should run forward in depth, and each child should own its links, so evolution behaves as intended.

Right now AddLink picks two random nodes and skips the pair when to.Depth >= from.Depth. The only links it accepts therefore go from deeper to shallower, and the comment even says so. That still avoids cycles. But a network that fires nodes by depth would then fire a link's target before its source. I want the opposite rule: skip when to.Depth <= from.Depth, so every link goes from shallower to deeper. Equal depths stay excluded, which still rules out self-links and same-layer links.

Crossover builds its link list from the parents' own LinkGene instances. That no longer holds up now that AdvanceEpoch runs MutateWeights on every child. A child that copies a single parent would rewrite that parent's weights in place, and that parent may be an elite that is kept. Cloning the whole genome would also work, but building new LinkGene objects right in Crossover is the smallest fix. Each copy keeps Id, From, To, Weight, IsEnabled and IsMutable. Equality and CompareTo use only the Id, so sorted insertion and matching by innovation should behave as before. The node list is still a fresh list over the fitter parent's node objects.

Tests should pin down two things. Every link AddLink adds must have to.Depth strictly greater than from.Depth. Changing a weight or the enabled flag on a child must leave both parents unchanged.